The command driver can click, read the screen and so on, but it cannot deliver the messages the Android side sends to the game's NativeInterface object. Scripts need to send such a message by method name with an optional text argument, then see the result.

Today the dispatcher in Program handles commands such as "click" and "screen" and throws "unknown command" for anything else. So nothing in a script can reach the handlers that the device calls on NativeInterface. I want a "send" command that behaves the way the device does. It should call AndroidDevice.UnitySendMessage with "NativeInterface", the method name and a string, rather than calling the handlers directly. That keeps the same dispatch path the real device uses. Afterwards it runs one Engine.Frame so any effect shows up on the next screen read, the same way Click finishes its frame.

For parsing, I split the rest on the first space only, so the argument can contain spaces. I trim the argument and strip surrounding double quotes, and I pass an empty string when no argument is given. _HideRemoveAdsIAPButton is refused with an ArgumentException, because that message belongs to the store flow and a script should not send it. Tests should check that a quoted argument with spaces arrives intact, that a bare method name sends an empty string, that exactly one frame runs, and that the refused name throws.